The TRANSF record generator writes field values with their surrounding whitespace still attached. The trim step on several fields has no effect. Leading or trailing spaces from the source data shift values inside their fixed-width columns and can make a line longer than its layout allows. Each field should be trimmed before it is padded.

In the switch over j, cases 0, 1, 2, 3, 8 and 10 call campo.Trim() but discard the result. Strings are immutable, so campo keeps any leading or trailing spaces before PadRight or PadLeft runs. The effect depends on the case. For case 3, a value like " 123 " is already wider than nothing and gets padded to 10 with the spaces still inside it, not as clean zero-filled digits. For case 0, a value with stray spaces can exceed its 2-character width, and PadRight never truncates, so the whole record shifts. The fix is to assign the trimmed value back to campo in each of those cases. I'm keeping the existing pad calls and widths.

Edge cases: an all-blank value now trims to empty. In case 1 that pads to "0", and the existing comment already says this. Values that are still too long after trimming are not truncated, and that behaviour stays as it is. Tests should check that padded values like " 12 " come out as "0000000012" for case 3 and "12" for case 0. The misleading comment in case 0 also goes.